Contacts born on 29 February never get their birthday message in a non-leap year. The send date is built from the current year plus the birth month and day. For those contacts that date is invalid, and the contact silently gets no scheduled date. They should instead be greeted on the last day of February, both this year and when the date rolls over to next year.

Right now the code reads DataDeNascimento, formats a string from the current year with the birth month and day, and parses it with Convert.ToDateTime. If that date has already passed today's date, rebuilt without its time, it formats the same month and day with next year. For a 29 February birthday in a non-leap year, the parse throws. The empty catch swallows the exception and leaves dataDeEnvioTexto without a usable send date. The same failure can hit the next-year branch when next year is not a leap year. I'll clamp the day to DateTime.DaysInMonth for the target year and month in both places, taking the smaller of the birth day and the month length. That gives 28 February in common years and keeps 29 February in leap years. Guarding this way is better than relying on the catch, because the catch hides the problem and the contact is lost. Only February is really affected, but the clamp is general. The next-year branch needs its own clamp computed against anoSeguinte, not the current year.

Tests should check four cases:
- A 29 February birthday in a non-leap current year schedules 28 February.
- In a leap year it schedules 29 February.
- When the rollover lands in a non-leap year it schedules 28 February of that year.
- An ordinary birthday still lands on its exact day, and a birthday falling today still sends today.